When a song reaches the creator screen as an m4a, the creator still tries to load the default `cache.mp3` whenever the sequence gives no `mp3Path` header. That file is probably not the audio that was just prepared. The creator should play the song that was actually cached for m4a input.

Today `CreatorUI` fills `h["mp3"]` from the sequence header `mp3Path`. If that header is missing, it falls back to `file://@DATA@/cache.mp3`. The `WWW` request then loads that path after swapping `@DATA@` for `Application.persistentDataPath`. The fallback ignores whether the caller passed an m4a. As I understand it, m4a input ends up in the data folder as `cache.wav`, so the creator opens a stale or missing mp3. I still need to confirm where that wav is written.

I'll make only the fallback depend on `h.KeyExists("m4a")`. An explicit `mp3Path` header keeps winning, and non-m4a songs keep `cache.mp3`. I'm keeping the key name `mp3` even though it can now point at a wav. Other code reads `h.GetData("mp3")`, and renaming it would spread the change for no gain.

A test should check three cases:
- With an `m4a` entry and no header, the requested URL ends in `cache.wav`.
- Without `m4a`, it ends in `cache.mp3`.
- A `mp3Path` header overrides both.